In the contract entry/edit form, the section grids do not behave as they should. Rows that should appear read-only or highlighted by type render as plain editable rows. Totals and derived values that should recalculate when a cell changes stay stale. The per-row painting and recalculation logic exists, but it never runs when the grids draw or when their cells change. Users can edit protected rows and see wrong totals, and wrong data can be saved. The grids should apply row formatting and locking, and recompute dependent values, as intended.

The RowPrePaint procedures for dtGrid_2, dtGrid_3, dtGrid_4 and dtGrid_5 in this file are plain private subs with the event-handler signature. Nothing in their declarations ties them to the grids. The companion partial class files have the same gap: the RowPrePaint handlers for dtGrid_6, dtGrid_7 and dtGrid_8 are unattached, and so are the CellValueChanged handlers for dtGrid_2, dtGrid_4 and dtGrid_6. I found no AddHandler wiring for them either. That would need a project-wide search to be sure. The form is probably being reassembled across several partial files, and the designer-side wiring did not carry over.

I could wire them with AddHandler in a load routine. But the grids are form fields and can be declared WithEvents, so a Handles clause on each sub keeps the binding next to the code and cannot be forgotten or attached twice. I will add Handles dtGrid_N.RowPrePaint or Handles dtGrid_N.CellValueChanged to each sub, and make sure the grid fields are declared WithEvents in the designer partial. If they are not, this will not compile. I also need to check that no existing AddHandler attaches the same handlers, or they would fire twice.

Once these fire, latent bugs surface. In the CellValueChanged code, comparing a cell Value directly with "" breaks when the value is DBNull, so those comparisons switch to Value.ToString. The prepaint handlers only ever set ReadOnly to True and never clear it, so a row stays locked after its checkboxes change; that needs separate attention. A test should confirm that a lock-type row in dtGrid_2 becomes read-only and that a dtGrid_6 group row total updates after a member cell is edited. It should also cover editing dtGrid_2 with empty cells without raising an exception.